The sign-in UI tests cover only the happy paths, and the email sign-in test assumes the account's phone is already confirmed. Several flows real users hit have no coverage: email sign-in for an account whose phone is unconfirmed, a blocked account, setting a PIN after sign-in and being asked for it before a deep link opens, tapping a push notification, turning the PIN on from the profile, the hidden developer menu and its log sending, and a guest browsing the catalogue. Any of these can break today without a test failing. Tests for each are wanted.

Right now the suite signs in by phone, by email and through card activation, and checks for a success message or a specific screen. The email test only waits for "Вы успешно вошли в систему!", so it runs on an account whose phone is already confirmed. An email account without a confirmed phone goes through an extra step, and nothing checks that step. I am turning that test into the unconfirmed-phone case. It uses _app.Control to set the account's phone-confirmed flag to false, signs in by email, and waits for ConfirmPhoneFragment. Then it enters the phone and the SMS pin and expects the greeting "Анна, ваша карта уже активирована". A confirmed-phone email sign-in would take the same path as the phone sign-in already covered, so I am not keeping a separate test for it.

The blocked account works the same way. One control call sets the account to blocked, and the usual phone and pin sign-in should end on a message containing "Ваш аккаунт заблокирован". I wait on the shorter "Аккаунт заблокирован" and assert on the full sentence that comes back. This depends on WaitForText returning the full matched text and on how it compares case, which I still need to check in the helper. Both control calls change shared backend state for the account 79990000001. I also need to check whether the test backend resets that state between tests in the collection. If it does not, a blocked or unconfirmed account would leak into the other sign-in tests.

The PIN flow is the longest. After the phone sign-in I close the offer, accept the PIN with useButton, enter 1234 twice, and wait for "PIN-код сохранен!". Then I dismiss the follow-up dialogs (ОК, Нет, OK) and check that HomeFragment is showing. After that I fire the link lanmerio://store?id=2. It should show EnterPinCodeFragment first, and only after the PIN is entered should it reach StoreDetailsFragment with the address "Москва, Варшавское ш., 87". This pins down that a deep link cannot skip the PIN.

Push taps are harder to drive from the UI, so I call NotificationIntentReceiver.OnReceive directly on the main thread. I pass an Intent with messageUniqueKey and clickUrl extras pointing at store id=1 and expect the Tverskaya address. This tests the receiver's routing, not the system notification tray. That is the part most likely to break on our side, and it avoids depending on real push delivery.

The remaining flows are short. Turning the PIN on from the profile should leave the change-pincode container visible. I assert on the view-state text the harness reports for that, "container_safe_entrance_change_pincode LinearLayout Visible". Ten taps on versionTextView, built with Enumerable.Repeat (which needs System.Linq), should open DevMenuFragment. Sending logs from its Логи tab should report "Логи успешно отправлены". A guest who taps "Смотреть каталог" should land on UnauthorizedCatalogFragment, and tapping Профиль should ask "Пожалуйста, авторизуйтесь". Several of these tap views by their visible text rather than by id, so they will break if the copy changes. I accept that cost because some of these dialogs and tabs probably have no stable id.

Forced-update and VPN starts need their own StartedApp with a control path passed at launch, so they do not fit this class, which shares one _app. They go in a separate class in the same collection. Each test here should fail on a wrong screen or a missing message, not just time out quietly. Every test therefore asserts on a concrete fragment or a concrete text.